Stopping a single download does not reliably stop it. If Stop is pressed while the item waits before a retry, or just before the next process starts, the download carries on. A stopped download also leaves its partial file in the output folder, as if it had finished. A failed or stopped encode is still reported as "Downloaded with success". Stop should end the item at any point, with one "Stopped by user" report. Partial files should not reach the output folder. Encode results should be reported truthfully, so users can trust what they see.

Right now `SingleDownloadThread.Stop` only acts when `_process` exists and has not exited. In that case it sets `_isStoppedByUser`, sets the state to Stopped and kills the tree. There are gaps where no process is running, and in those gaps Stop does nothing. One is the `Thread.Sleep(1000 * _retryCount)` before a retry. Another is the window before the next process is started, whether that is a new download or the encode. After that window the work simply goes on. `HasExited` can also throw `InvalidOperationException` when the Process object has no live process behind it, and Stop does not guard against that.

My plan is to set `_isStoppedByUser` first, without any condition. I then check `HasExited` inside a try that returns on `InvalidOperationException`. I only set the Stopped state and kill when a process is really running. Each later step then checks the flag. After the retry sleep, a stopped item sets Stopped and raises `OnDone` with "Stopped by user", false and a null path, and does not call `DoDownload`. Right after `_process.Start()` in both the download and the encode paths, I kill the new process if the flag is set. I kill after Start rather than skipping Start. That way the normal Exited handler reports the stop, and the race with a Stop that lands while Start runs is closed. Skipping Start would need its own reporting path. The doc comment on Stop should say that with no running process the flag alone stops the item at the next step.

The Exited handler has problems of its own. The Exited event can fire before all redirected output has been delivered. So I call `process.WaitForExit()` at the top, before detaching the handlers, so the output is complete when the result is judged. When the download does not retry, the handler always calls `DoMoveTempFileToOutput`, so a killed download's partial file ends up in the output folder. I will move the file only when `result.success` is true. Otherwise I call `DoDeleteTempFilesAndFolders`, and the partial file goes with the temp folder.

For the encode, the handler ignores what `DoHandleExitResult` returns. It sets Done and reports success no matter what happened. I will pass `result.info` and `result.success` on to `OnDone`, still with `DoGetDownloadedFilePath()`, because the downloaded file is still there. Once I drop the explicit Done assignment here, the state comes from `DoHandleExitResult`. That method still needs a look to confirm it sets Done and Stopped as it does for the download path.

A few smaller fixes belong with this. Each process start creates a new `Process` without disposing the old one, so I dispose `_process` before replacing it. The catch that logs "Failed to get filename output" also rethrows. That is probably inside the exit or download flow, where an exception would escape the thread and not be reported, so I will log it only. The same stop and dispose pattern also needs to go into `DownloadThread` to keep the two threads consistent.

The existing test, `SingleDownloadThread_downloads_an_item_and_stops_when_asked`, first downloads an item and then stops one against a stalling server. It should pin down a single "Stopped by user" report with success false, that `OnDone` is raised twice in total, and the Stopped state. It should also check that afterwards the output folder holds only the file from the first download, with no partial file from the stopped one. A stop during the retry wait would be worth covering too, if a server can be made to fail on purpose.